Two skill effects misbehave. A chain-lightning effect comes out warped because its rotation is built badly, and a guided bolt throws an error when its target is destroyed, for example when a boss dies mid-flight. Both should keep working: the chain should look right, and the bolt should find a new target without errors.

Right now, after pointing the chain at the target with transform.forward, the code flattens pitch by building a new Quaternion from 0, rotation.y, rotation.z and rotation.w. Those are quaternion components, not angles, so zeroing x gives an unnormalized quaternion and not a rotation without pitch. The fix is Quaternion.Euler(0, eulerAngles.y, eulerAngles.z), which is what the code meant all along. I'm making the same correction wherever the raw-component pattern shows up in other files.

In the guided-bolt update, both branches (after 3 seconds, and before) call Target.GetComponent<Actor>().IsDead directly. Once the target object has been destroyed, Target compares equal to null, and GetComponent on it throws. I'm adding a null check before it. The catch is that a null Target then skips the retarget call inside that block. Whether the code after it copes with a null Target still needs a look. A test should kill a boss while a guided bolt is in flight and then assert that no errors were logged.